GetHadPeoIndex returns the wrong people. When given a flag array like {1,0,1,1}, it should return the HumanIDs for the flagged positions (0, 2, 3). Today it returns unrelated entries and drops one. Callers that depend on knowing which humans are owned get incorrect results.

The method first collects the positions in peoArr that hold 1 into HadPeo. That part is probably fine. The loop afterwards uses HadPeo only for its count. It starts at 1 and indexes tokenHumanDatas by the loop counter, not by the collected position. So for {1,0,1,1} it yields the HumanIDs at positions 1 and 2 instead of 0, 2 and 3. One result is always lost, and the ones returned don't match the flags. The doc comment describes this buggy behaviour as if it were intended.

The fix is to loop over every entry of HadPeo from 0 and read tokenHumanDatas[HadPeo[i]].HumanID. I'll update the comment and the example to match. Callers that relied on the old off-by-one output still need a look. I'm assuming tokenHumanDatas is at least as long as peoArr. A test should check that {1,0,1,1} gives the IDs at 0, 2 and 3. It should also check that an all-zero array gives an empty list, and that a single flag at position 0 is kept.